The ship flickers between the left and right edges of the screen after it wraps. Once it crosses an edge and reappears on the other side, it keeps jumping back and forth every frame if the player stops there or moves slowly. The ship should wrap once and stay put on the far side. The wrap should behave the same in every movement mode.

In each of the three movement branches, after translating by the input amounts, the code wraps the x position. If x is not strictly greater than -5.173882f, it places the ship at +5.173882f. Otherwise, if x is not strictly less than 5.173882f, it places it at -5.173882f. The teleport targets sit exactly on the bounds, and the bounds are exclusive. So a ship placed at +5.173882f fails the strict "less than" test on the next frame and is sent to -5.173882f. There it fails the strict "greater than" test and is sent back. With zero or small input it ping-pongs every frame. The cause is that the landing positions count as out of range.

I'm making both comparisons inclusive, so wrapping happens only when x is strictly beyond ±5.173882f. The landing spots then count as in range. I could instead land the ship slightly inside the bounds, but that shifts where it appears and adds a magic offset. Changing the comparisons keeps the existing positions and constants. The same fix has to go into all three branches, since they repeat the logic. A test should place the ship exactly at each bound with no input and check that it stays there across several frames. It should also check that moving just past either bound still wraps to the opposite edge.